The piece-transfer helpers for upload, download and parsing a downloaded piece's reply are hard to read. The transfer-state parameter is called `pRt` and the saved copy of the starting retry count is called `sTimes`. Neither name says what it holds. Anyone following the retry logic or the log messages has to work out what they mean. I want these names, and the XML doc comments that refer to them, to describe their contents plainly. Transfer behaviour must stay exactly the same: the same requests, retries, log output and exceptions.

Today `UpLoad<T>`, `DownLoad<T>` and `GetDownLoadPieceInfo` each take the current `TransferState` by reference under the name `pRt`. Through it they read the file name, offset, piece length, file size, label and data for packing requests and for formatting error logs. `GetDownLoadPieceInfo` also writes back the server-reported file size, piece length and piece data. `UpLoad` and `DownLoad` both copy `retryTime` into `sTimes` before the loop, because `retryTime` is decremented on each transport failure. That saved value is used only in the final "all attempts failed" message, the `OtswFormat16` message for upload and the `OtswFormat20` message for download.

The problem is only readability. `pRt` is an unclear abbreviation, and `sTimes` hides that it holds the attempt budget the caller asked for. So I'll rename the parameter to `transfer` and the local to `totalAttempts`. The comments around the loops already talk about attempts, for example "every attempt failed in transport" and "at least one attempt left". `totalAttempts` matches that wording and makes the contrast with the shrinking `retryTime` clear at the point of use.

I considered renaming `retryTime` as well, or restructuring the loops so no copy is needed. Both would go beyond a naming cleanup. Renaming `retryTime` changes a parameter name of these methods. Restructuring risks changing behaviour, for instance how many attempts are made or which value appears in a log. A contained rename of the two names that really confuse readers keeps the change reviewable and carries no behavioural risk.

What has to change along with it: every use of `pRt` inside the three method bodies, and the `<param name="pRt">` entries in all three XML doc blocks. If those are missed, the compiler warns about doc comments that don't match the parameters. The call from `DownLoad` into `GetDownLoadPieceInfo(ref msg, ref pRt)` must pass `ref transfer`. Because these are `ref` parameters, the renamed argument still aliases the caller's variable, so the state updates in `GetDownLoadPieceInfo` still reach the download loop and its caller. The renames must be done per scope: `totalAttempts` is local to each method, and `transfer` is a separate parameter in each of the three.

Edge cases: C# allows named arguments, so any caller elsewhere in the project that writes `pRt:` at a call site would stop compiling. These methods are private (no modifier), so that search is limited to this class, but it still needs a look. Nothing else changes. The format strings, the resource keys, the values passed to them and the release of packers and messages on each path all stay exactly as they are. So log text and thrown `FileServiceException` codes such as `UpLoadPieceFail` and `DownloadPieceFail` are unaffected.

Tests only need to confirm that nothing moved. An upload whose transport fails on every attempt should still throw `UpLoadPieceFail`. Its message should still report the original retry count, not zero. A download that exhausts its attempts should likewise report the original count in its `DownloadPieceFail` message. A successful multi-piece download should still see the file size, piece length and data set by `GetDownLoadPieceInfo` reflected in the caller's `TransferState`. That confirms the `ref` passing survived the rename. Beyond those checks, a clean build with no doc-comment warnings is the main proof.